In the selection grid, each row's bin buttons use the bin of whichever row has focus rather than that row's own bin. Also, a QtySelected edit stays in the grid even when the allocation fails. The grid should show each row's own bin and only keep quantities that were actually allocated.

In the colButtons branch, the handler reads the row through gridView1.GetFocusedDataRow(). The event carries its own e.RowHandle, so for any row that lacks focus, the Bin value and the location it feeds come from the wrong row. Reading the row with gridView1.GetDataRow(e.RowHandle) ties each row to its own data. The existing null check still covers handles that have no data row.

For the quantity, the amount sent for allocation is mNewValue minus mOldValue, as set by SetOldAndNewValues, not the cell value. But the cell already holds the typed value when allocation starts, so a failed or rejected allocation leaves the grid showing a quantity that was never allocated. Rather than restoring the value in every failure path, I put dr["QtySelected"] back to mOldValue right after SaveChanges. I skip the write when the two values are equal, to avoid a needless change. The success path then has to write mNewValue explicitly, so I need to add or confirm that. I also need to check that writing the cell here does not re-fire the value-changed handling and re-run SetOldAndNewValues. Tests should cover two cases: a cell opened at 5 and changed to 12 shows 12 and allocates 7 when the allocation succeeds, and shows 5 when it fails. They should also check that the buttons on an unfocused row use that row's Bin.